When columns are matched by name for a natural comparison, a multi-character column delimiter such as ", " or "; " splits headers and right-hand rows on each of its characters rather than on the whole string. Column indices then don't line up with the comparer's columns, and natural joins append the wrong fields. Splitting should use the whole delimiter.

Right now the header reader that feeds name matching takes only the first row and splits it with ColDelim.ToCharArray(). Its own comment admits this differs from SplitFirstRow, which splits on the whole string. The natural-join branch in the executor does the same char-array split on rightRow with RightColumnDelimiter. So with "; " as the delimiter, "name; id; x" becomes "name", "", "id", "", "x". The indices found for "id" and "name" then don't match the columns the row comparer sees, and the set of non-key right columns to append is wrong. I'd switch both places to Split(new string[] { delim }, StringSplitOptions.None). That keeps empty fields, as a single-character delimiter already does, and agrees with how the comparer probably splits rows. I'd rather do that than special-case single characters.

A test in DialogTests should use different multi-character delimiters on each side: ", " on the left and "; " on the right, with "|" as the result delimiter. It should call MatchColumnsByName through the form, then check the output of GetExecutor().JoinRows. The expected result is that only the unmatched right column x, and its value y, gets appended.